Every time the create-link options are reset between links, the expiry days and password usage limit the user typed into the create-link window go back to 7 and 5. The window should keep those two values, so users don't have to retype them for each new link.

Right now the CreateLinkOptions constructor calls Reset(), and Reset() sets LinkExpiryDays to 7 and PasswordUsageLimit to 5, then clears AuthLevel to "PRIVATE", NotifyLinkCreatorOnDownload to false and ExpiresInSecondsFromNow to 0. The window binds the expiry and usage limit, so any reset after a link is created also wipes what the user entered. The cause is that Reset mixes per-link choices with values the user expects to stay. I'll move the 7 and 5 defaults into the constructor, ahead of its Reset() call, so a fresh instance still starts with them, and leave Reset to clear only the per-link choices. I'll add a doc comment saying that.

The alternative would be to snapshot and restore the values in whoever calls Reset. That scatters the rule across callers, so I'm not doing it. Callers that relied on Reset restoring 7/5 probably deserve a check. The test should get the options from CreateLinkAction, set expiry 2, limit 3 and AuthLevel "PROTECTED", call Reset, then assert 2 and 3 survive while AuthLevel goes back to "PRIVATE".